Every test file for the operation boards (one-line, two-line and the large-text board) has its own copy of the same two helpers. One writes the settings, shows the board and waits. The other presses number buttons and then the call button while capturing what gets played. The copies drift apart, and any fix to them has to be made three times.

Two checks are also missing or misplaced. The 読み上げ文をコピー button has no test at all. The banner check on the display sits in a separate test in another file instead of with the call flow it belongs to.

Right now this one-line board test class has a private Open. It writes line 1 of the config with the board type, builds either addOperationBoard or OperationBoard1366, shows it and pumps messages for 200 ms. A private Call clicks "button" + n for each pick and returns the console output of clicking Button1001. The two-line test class has the same pair, except that it builds addTwOB or TwOperationBoard and its call button is Button3001. The large-text class has the same pair again for OBoard1366B1S3. I want one generic Harness.Open<T>(settings) and one Harness.Call(board, picks) that every class uses. Each class then keeps only a one-line Open, which in the one-line and two-line classes chooses the form type from the board type string.

The shared Call has to press the right call button for both board families. It should probably find whichever of Button1001 or Button3001 the form has, rather than take a parameter every caller would have to repeat. Harness.Call is already used elsewhere as a reflection call by method name, for example "main_textRead" and "PlaySound". I need to check those call sites, and either rewrite them or make sure the new int-array overload cannot be confused with the old one. The memo test in the other file stops calling private methods and instead goes through 終了 and the exit confirmation. That removes at least some of those by-name uses.

The banner assertion currently lives in CallPlaysTheChimeOfTheSettingsAndTheDisplayShowsTheBanner. That test builds its own board to press two buttons, check the chime played and read webView21's text. The call flow test here already ends with the display visible after a real call, so I am moving the check there. It asserts that dsp.webView21.Text is "お呼び出しした番号の方は受付までお越しください。", and the old test can go. The chime-name part of the old test is then no longer checked anywhere I know of. I should check whether another test still covers a configured chime file name being played.

For the new read-aloud test I open a 待ち番型 board, call 3, 5 and 7, press button1017, and read the clipboard. The display logic treats the highest pressed number as called and the unpressed numbers below it as waiting. So 7 is the called number and 1, 2, 4 and 6 are waiting. The expected text is the full sentence: "7番の方、お薬ができました。1番、2番、4番、6番、の方は、しばらくお待ちください。". That string pins three things: the order, the "番、" after every waiting number, and how the called and waiting parts join. These come from the text templates on config lines 32 and 33. The test depends on the default config the harness writes containing those templates, which I should confirm.

Clipboard.GetText needs an STA thread. The harness probably already runs the forms on one, since it shows WinForms boards, but it is worth checking before I rely on it. The refactored tests must still pass unchanged in meaning. That covers the overflow notice for numbers at or below 1, the added-type rows shifting after a call, and the empty return and lack of blinking when nothing changed. Those cases tell me whether the shared Call still behaves the same as the old local one.